Two paths in the HTTP service's secured mode leave callers hanging. A secured post with null data sends nothing and never calls success or fail. When the certificate fails to load during the handshake, only an error is logged and the handshake-failure callback never fires. Callers should always get a response or a failure. The file also needs to follow Storage's move from a namespace to a static class.

In the secured branch of the post method, everything sits inside `if (data != null)`: building `encryptedPostData`, wrapping `success` in a `decryptSuccessCallback` that runs `DecryptData` on the raw response, and calling `base.Post`. With null data, control falls past the block, so no request is made and no callback runs. A caller waiting on the result stalls. I'll create `encryptedPostData` before the null check and only add the "message" entry when there is data. The decrypting wrapper and `base.Post` move below the check, so a null payload still goes out as an empty form and comes back through the normal success or fail path. I prefer this to rejecting null outright, because the unsecured branch presumably accepts null and callers shouldn't have to special-case secured mode.

In the handshake, the else branch for a failed `CryptoHelper.LoadCertificate` only logs. I'll also call `_onHandshakeFail` when it is set, passing -1 as the status and null for the headers, since there is no HTTP response to report. The using directive becomes `using static GALTARIO.Game.Model.Storage`, matching many of the other files. A test should check that a secured post with null data reaches `base.Post` with an empty dictionary, and that a certificate load failure invokes the fail handler with -1.